The SAM9261 install task builds its image path by gluing the drop root's string form directly onto a relative path. This only works when the drop root ends with a backslash, and it breaks on other separators. The image path should resolve correctly whatever form the drop root takes.

Right now pathToImage is buildArgs.DropRoot concatenated with a hard-coded, backslash-separated relative path to tinyclr.hex under ARM\RVDS3.1\LE\FLASH\debug\SAM9261_EK\bin. A comment admits the drop root must already end with a separator. Without a trailing separator, the last folder name runs into "ARM" and the install points at a file that doesn't exist. The embedded backslashes also tie the path to Windows. The related install task for PCM023 has the same problem, and the iMXS_net, profiler run and RunTests.exe paths embed backslashes, so they all get the same fix.

I'll use Path.Combine on DropRoot.FullName and pass each segment separately. I could normalise the trailing separator instead, the way one sibling pads imageDrop with "\\", but that keeps the backslashes. Path.Combine handles both cases and drops the caveat comment. I need System.IO in the usings. A test should run the task against a drop root with no trailing separator and confirm the image from the drop actually gets installed.